On a machine whose locale writes decimal commas, such as German, the herding experiments break. Recorded trial CSVs get extra fields because numbers are written with commas. Reading initial-condition files, target orders and replay data either fails or misreads values. Data files should be written and read the same way whatever the machine's regional settings are.

Today the readers call float.Parse with no culture. iniDataReader parses herder and target positions and heading angles this way. PlotExperimentData does the same for trajectory points and herder rotations, and LoadParticipantTargetOrder for target order values. All of these follow CultureInfo.CurrentCulture, so under de-DE "0.7071068" is not read as the intended number. The recording side probably formats floats with the current culture too, which splits each number across two CSV fields. The fix is to pass CultureInfo.InvariantCulture wherever we parse or format data. I prefer that to forcing a process-wide culture at startup, which would also change how the UI formats numbers. The recorder still needs a check. The int.Parse calls on the other branch of LoadParticipantTargetOrder need a look as well.

For the tests, the shared SceneTest base saves the culture and restores it in Dispose, and exposes a de-DE culture. In the recording test I set that culture and then assert every line has exactly 30 comma-separated fields, alongside the existing exact first row. The ini reader and replay tests switch to the same culture. The replay fixture itself must format its rows invariantly so that it writes valid input.